Alarm conversion has three problems. A record with an RTN state flips a process-wide switch that is never cleared, so every later UNACK_ALM conversion, in any batch and on any thread, loses one of its durations. User real values that print in exponent form, such as very small numbers, fail to parse, and the whole record is dropped. UNACK_RTN alarms show a duration worked out from an acknowledge time that has not happened yet. The wanted outcome: the RTN effect stays within one batch, exponent values convert, and UNACK_RTN keeps the duration the provider reports.

Right now `latchedAlarmsPresent` is a plain static bool that nothing ever sets back to false, as its own doc comment admits. Once any ACK_RTN or UNACK_RTN record goes through the single-record conversion, the UNACK_ALM branch blanks one of its durations for every record after that, for the rest of the process. Two grids converting on different threads also share the flag. The scope I want is one bulk conversion. So I mark the field `[ThreadStatic]` and clear it at the start and end of `ConvertAlarmRecordToAlarm(AlarmRecord[])`. The reset at the end also means a direct single-record call made after a batch starts with false. A static initializer on a thread-static field runs only for the first thread, but the default is false anyway, so that is harmless. I rewrite the doc comment to describe the new scope.

The user reals go through `decimal.Parse(value.ToString())`. That uses the default Number style, which accepts no exponent. A float like 1E-05 prints as "1E-05" and throws, so the bulk loop logs it and skips the alarm. Passing `NumberStyles.Float` accepts exponents, a sign and a decimal point, and drops thousands separators, which `ToString()` does not emit anyway. NaN and infinity still throw, and the existing comment saying the bulk overload skips those records stays true. Parsing still depends on the current culture, as before. I am not changing that here.

For the RTN branch, `ar_AckTime - ar_OrigTime` only makes sense when the alarm has been acknowledged. For UNACK_RTN the ack time is probably unset or stale, so the result is meaningless or negative. I keep the computed value for ACK_RTN and use `alarmRecord.UnAckDuration` for UNACK_RTN. Both still go through `DateUtil.ConvertMSToTimeFormat`, so I assume the provider's value is in milliseconds, and that still needs a check against the provider. The latch is still set for both RTN states.

Tests should cover these cases:
- Two consecutive batches: an RTN record in the first must not blank a duration of an UNACK_ALM in the second.
- Within a single batch, an UNACK_ALM that follows an RTN is still affected.
- A batch on another thread is not influenced.
- A record with ar_UserReal1 of 1e-5 converts rather than being skipped.
- NaN is still skipped.
- An ACK_RTN 90 s after the original time yields the 90000 ms formatting.
- An UNACK_RTN reflects its provider duration.